The order list doesn't remember anything. Saving, reading or clearing the list of saved menu items has no effect. The list always comes back empty, so the home tile and order list screen never show saved dishes. Saved items should persist in app settings across launches.

Right now the OrderList serializer methods are stubs. GetOrderListItemsAsString returns an empty string. GetOrderListItemsAsList returns a new empty list. The setters and ClearOrderListItems do nothing. OnBackPressed compares the serialized list against the snapshot taken in OnCreate, so it can never see a change, and the caller never gets an OK result. I'll store the list as one comma-joined string of menu item uids under a single settings key, and make every other method go through the string getter and setter. That way there are only two places that touch Settings. Splitting uses RemoveEmptyEntries, so an empty stored value gives an empty list and not a single blank uid. Clearing just writes an empty string.

Uids are presumably free of commas. The tile also needs to skip uids that no longer exist on the menu, which is probably done on the display side and still needs a look. Tests should check the following. A round trip keeps the order ("b,a"). Back with no change returns Canceled. Clear all then back returns Ok and leaves the stored value empty. The preference named OrderListItems, preloaded from disk, shows up on the tile.